The diagnostic tool's auxiliary-port code and the other settings code do not share one set of names for the same things. Acknowledgement results have different names from file to file, and some are tied to a single operation ("read USB mirror mask", "save aux setting OK", "acknowledged", "success", "cancelled"). Report ids and port-function names are a mix of styles, and some are internal codenames. A reader cannot tell at a glance what succeeded or which port mode is meant. I want one consistent vocabulary across the aux load/save paths, with no change in what goes to the device.

Today the aux configuration logic decides success by comparing against acknowledgement values tied to one operation. A mirror-mask read succeeds when the state equals READ_USB_MIRROR_MASK, a virtual-button read when it equals READ_VIRTUAL_BUTTON, and the aux save loop runs until SAVE_AUX_SETTING_OK and starts from SAVE_AUX_SETTING_ERROR. Neighbouring files use yet other names (Acknowledged, Success, NotInitiated, Waiting, Pending, Cancelled) for what is the same idea. The port functions are called Baantan, Baanthru and UsbMirror, and it is unclear what the first two mean without reading the load code. There, Baantan loads 2 buttons and Baanthru loads 4.

I plan to collapse the acknowledgement states into a small shared set: Idle as the starting value, Ok, Fail and Canceled. Every caller then tests the same thing. I rename the port functions by what they do: GPIOButtons for the 2-button mode, VirtualButtons for the 4-button mode, and USBMirror. Report ids get descriptive names too: TOUCH_SETTINGS becomes TouchModes, SAVE_CONNECTOR_SETTING becomes ComPort, and READ_VIRTUAL_BUTTON becomes VirtualButtons. I could keep one acknowledgement value per operation and just tidy the spelling. But the callers only ever ask "did this work", and the operation is already known from currentWriteAcknowledgeId and currentReadAcknowledgeId. So the per-operation states add nothing.

The renames have to keep the wire format intact. Each OutFeatureReport member is cast to a byte and written into data[0] or used as the acknowledgement id, and GetLength() sizes the buffer. The renamed members must keep their numeric values and lengths, and I need to check the GetLength extension still covers them. The virtual-button filter compares result.Data[0] against the report id, so VirtualButtons must have the value READ_VIRTUAL_BUTTON had. The acknowledgement handler that builds AcknowledgeEventArgs probably produced the per-operation codes. It still needs a look so that every success path now reports Ok, or these checks will quietly fail. The save loop's initial value only has to differ from Ok so the first attempt runs, and Fail does that.

The behaviour of the switches must not change. Port 1 still has no case for the 2-button mode, so it loads nothing extra there. Port 2 still loads 2 buttons for GPIOButtons and 4 for VirtualButtons. On save, both button modes still send com2VirtualButtons. When the aux function is GPIOButtons, AuxPortParameters is still forced to 0. The mirror mask still comes from Data[1]. The comments still say Baantan and Baanthru. I will probably reword them so they match the new names and do not drift.

Beyond the enums, the helper methods get consistent names. LoadAuxPort becomes LoadAuxPortSettingsAsync, LoadUSBMirrorMask becomes LoadMirrorMask, and SendMirrorMask becomes SaveMirrorMask, which takes RETRYCOUNT so the retrying happens in one place. LoadAuxConfig and SaveAuxConfig become ExecuteLoadAuxConfig and ExecuteSaveAuxConfig with an object parameter. They are probably bound to command objects, so wherever those commands are built needs updating. The other partial files get the same treatment (SaveModes, LoadTransformsAsync, LoadRegionsMaskAsync and the virtual-button helpers), and every reference to the old enum members has to compile against the new ones.

A test should pin the byte value of each renamed report id and each report's buffer length. It should check that a successful mirror-mask or virtual-button read, reported as Ok, fills Com1UsbMirrorMask or Com2UsbMirrorMask from Data[1] and builds the button list. It should check that port 2 in GPIOButtons mode loads 2 buttons and in VirtualButtons mode loads 4. And it should check that the aux save retries until Ok or RETRYCOUNT, then shows the failure message with the final state's name.